The enum member names for section status are inconsistent and sometimes misleading. "Traction" is used where "tension" is meant, the SLS path uses its own FullyOnTractionSls value for the same state, and other places mix styles such as NullDesign and Partially_Compressed, or ULS alongside Uls. We want one consistent naming scheme. Code that records a fully-tensioned section should report the same, clearly named status for both ULS and SLS, so readers and results consumers aren't confused.

Today the fully-on-tension design path sets the ULS result's CompoundBendingStatus, and the matching field on resultsUls, to EnumCompoundBendingStatus.FullyOnTraction. The SLS side (sectionDesignResultsSls and sectionDesignResultsSlsOpposite) gets FlexuralSectionStatus = FullyOnTractionSls. So the same physical condition has two spellings, both using "traction" for tension.

The enum is being cleaned up across the project. Other places drop NullDesign for ReinforcementNoNeeded, Partially_Compressed for PartiallyCompressedOnTop, Pivot_2 and Pivot_3 for B and C, and ULS/SLS for Uls/Sls. Here I map both FullyOnTraction and FullyOnTractionSls to a single FullyOnTension. I could keep a separate SLS member, but the limit state is already clear from which result object carries the status. A distinct member only adds another case to every switch. Before collapsing them, I need to check that no consumer tells the two apart, for example a UI label or report lookup keyed on FullyOnTractionSls. Any such spot has to move to FullyOnTension. Localization keys built from the enum name also need a look.

I'm not renaming the local FullyOnTractionResults variable or AsTraction here. Those are separate identifiers, and renaming them widens the change beyond the enum. A test should check that a fully-tensioned section reports FullyOnTension on the ULS results, resultsUls, and both SLS result objects. It should also check that As1, EpsilonS1 and SigmaS1 still come through unchanged.